Pasting with the Device option onto a 1-way LED control station fails when the station's first zone control has no zone assigned. The paste should finish normally in that case, copying the zone and its switch leg only when a zone is actually assigned.

In the paste handling for a control station whose ControlStationDeviceType is kl1WayLED, when the Device paste-special option is set, the code takes AssignedZone from the first entry in ChildZoneControlUIs. It then calls PasteIn on that zone with the control station's Area ancestor, and does the same for the first of GetAssignedSwitchLegs(). An unassigned button or zone control probably leaves AssignedZone null, so the first PasteIn call hits a null reference and aborts the whole paste. Skipping the zone and switch-leg step is the right behaviour here, because there is nothing to carry over.

I'll wrap both calls in a null check on assignedZone. I don't want to drop the whole device branch, since the rest of the paste should still run. Other gaps stay open: an empty ChildZoneControlUIs still throws at First(), and so does a zone with no switch legs. Those need a separate look. A test should paste onto a 1-way LED station with no zone assigned and expect no exception. A second test should confirm that a station with an assigned zone still gets the zone and its first switch leg pasted into the Area.